The VCA special control for the SOD detectors no longer builds. The button info that text boxes pass to their click handlers is now a shared type rather than one nested in the text box class. Inside this namespace, "Util.Logger" also probably no longer reaches the common logger. The delete-detector button and the SOD configuration load and save must keep working as before. Errors must still be logged, so the config manager builds again.

Today DeleteDetectorClicked takes a TextBox.ButtonInfo. The text box now raises ButtonClicked with the ButtonInfo from Britetec.VidosLite.ConfigManager.Controls, and the DynTextBoxControl and browse handler use that same type. The handler has to accept it or the subscription won't compile. I spell out the full namespace rather than relying on a using. The bare names TextBox and ButtonInfo can mean more than one thing across the design and DynLayout namespaces, and a full name settles it in one place without touching the file's usings. The body stays as it is: it queues a Delete PreSaveTask for m_detectorid and sets the "deleteTab" option.

The three logging calls in the SOD load and save catch blocks use Util.Logger.LogError. Written that way, "Util" is resolved relative to the enclosing Britetec.VidosLite.ConfigManager... namespaces. If any enclosing namespace now has a Util member, that lookup goes to the wrong place. I don't want to chase which one does, so I anchor the calls with global::Britetec.Util.Logger, which stays correct whatever gets added later. The messages and the MessageBox behaviour stay the same. Other files in these namespaces that call Util.Logger or TextBox.ButtonInfo still need a look. The build itself is the main check. A small test should confirm that clicking the delete button queues the delete task and that a failed SOD load still logs and sets data to null.